The loop that fills the in-app purchase product list uses the name `i` for the product count from settings and `j` for the index. That reads backwards and invites off-by-one or wrong-variable mistakes. Rename them so the count and the index are obvious, without changing behaviour.

In the game-start routine, the loop that builds `Memory.Instance.IAPID_List` declares `i` as the value of `msystem.SettingLoad("iap_product_count").ToInt()` and `j` as the counter. It runs while `j < i` and formats each key as `iap_product_key_{j}`. The logic is correct, but using `i` for a bound goes against the usual convention. The comment above the loop even has to explain what `i` means. Anyone editing this later could easily format the key with `i` and read the same key on every pass.

I'll name the bound `product_count`, keep `i` as the index, and update the comment to match. I'm keeping the bound in the loop initializer, so the setting is still read once before iterating and its scope stays inside the loop. The bound is still exclusive, so keys still run from `iap_product_key_0` to `iap_product_key_{count-1}`, and a count of zero still adds nothing. This is a rename only, so no other code needs to change. A test could check that a count of 3 produces exactly keys 0, 1 and 2, in order.